The design-table wrapper classes, such as DBC_Type_BossSkill, reach the table loader through a singleton accessor named `ggt`. That name is unclear and does not match how the loader's shared instance is meant to be referred to. Every generated DBC class should use the loader's conventional `instance` accessor for lookups, queries and counts. Lookup, caching and query behaviour must stay exactly as it is now.

Right now DBC_Type_BossSkill reaches the loader through `DesignTableLoader.ggt` in several places. GetById uses it after a cache miss in DBCTable, and it then stores the result in the cache. First, both Select overloads and both RawCount overloads also call through it. The sibling classes, including DBC_Message_KaKao, DBC_Type_Entity, DBC_Type_DailyEvent, DBC_Type_EventTarget and DBC_Type_SkillFactor, follow the same template. The loader's shared accessor is being called `instance`, so every class built from this template has to switch at once, or the build breaks for any class still using `ggt`.

I'm only renaming the accessor at each call site. The generic calls, the predicates and the cache-then-add flow in GetById stay as they are. I could add a `ggt` alias on the loader to keep the old name working, but that would leave two names for one object and hide any leftover calls. Letting the compiler flag each remaining `ggt` use is the more reliable way to find the rest. If these classes come from a generator template, that template probably needs the same edit, or the next regeneration will bring `ggt` back. That still needs checking. Because the change is a rename, a compile with no remaining `ggt` references is the main check. A small test should confirm that GetById still returns the cached object on a second call, and that Select and RawCount still agree on row counts.